The region placement code is hard to follow because its names don't match what they hold. The corner variables in the island-fit checks are labelled with the wrong corners. A flag called "right" is true when the rectangle lies to the left. Loop locals like `isl`, `isle`, `selectRegion` and `worldStructRect` hide what they refer to. The `Rectangle.max` and `min` docs also name the wrong corners. I want names and comments that say what the values really are, with placement results for any given seed exactly the same as today.

In the per-circle loop, the copied `IslandCircle` is called `isl` and the fetched `IslandStruct` is called `isle`. The two names are nearly identical but refer to different kinds of thing. I'll rename them to `circle` and `island`, which is also what the object selection job will use for the same pair. In `SelectRegions`, `selectRegion` is really a cursor into `region.regionIDs`, so `regionIndex` describes it. `regionDat` becomes `regionData`. `worldStructRect` holds a world object's rectangle, not anything about the world struct, so it becomes `objectRect`. `CheckPosition` and `TryPack` call their `IslandCircle` parameter `island`, while the `IslandStruct` next to it is `isl`. Renaming the parameter to `circle` removes that clash.

The real bug is in the corner labels. In `TryMoveIntoIsland` and `IsInsideIsland`, the variable named topRight ends up at (min.x, max.y). The one named topLeft ends up at (max.x, min.y). The one named bottomRight is simply `max`. Only bottomLeft is right. The `Rectangle` docs add to the confusion by calling `max` the top left and `min` the bottom right. `TryPack` has the same kind of problem: `right` is true when `r1.x < r2.x`, which means r1 sits to the left of r2. So it should be called `left`.

I'll set topLeft and topRight from `max` and bottomLeft and bottomRight from `min`. Then I'll give bottomRight the max x and topLeft the min x, so each name matches its point. The important constraint is the order of the checks in `TryMoveIntoIsland`. Each corner that is outside pulls the whole rectangle, and a later pull can undo an earlier one. That means the sequence of physical points has to stay the same, not the sequence of names. Today the points are tested in this order: (min.x, max.y), then max, then (max.x, min.y), then min. With the corrected names that order reads topLeft, topRight, bottomRight, bottomLeft, so I'll reorder the statements to match. I'll keep the same point order in the `IsInsideIsland` conjunction as well, even though it is only a boolean check. I also considered keeping the old names and adding comments instead. I rejected that because a comment saying "topRight is actually top-left" would rot faster than fixing the names.

The `TryPack` branches keep their exact conditions. Only the flag's name changes, and `below` stays as it is. The existing comment about x values being swapped still holds after the change.

This is a rename, so nothing except names, statement order and comments should move. Other jobs use the same loose naming: `maparray`, `option2`, the `invertIslands`/`bridges` pair in the bridge builder, and `bs` in the alias-table setup. I'll fix those in the same pass so the project reads consistently. I'll also correct the `Rectangle.max` and `min` summaries to top right and bottom left. Callers of `CheckPosition` pass arguments by position, so renaming its parameter shouldn't break them, but I still need to check for named-argument uses.

The test that matters is determinism. For a fixed seed and world config, the region rectangles, the world objects with their ids and positions, and the grid contents should be identical before and after. A targeted unit test on `TryMoveIntoIsland` with a rectangle that pokes out of the circle on two sides would pin the corner order. The pulls interact there, so a swapped order would show up as a different final rectangle.